Emote overlays are missing when a character faces east, and the provider still tries to serve them for south. Emotes should appear for the two facings that actually carry overlay frames, east and west. Effect animations must also keep their blend mode when loaded from the archive.

In the emote lookup of ArchiveAssetProvider, a guard returns null unless the facing is South or West. Its comment says those are the facings with overlay frames, but the overlays belong to the east and west facings. So an east-facing character gets no emote, and south is allowed through to a lookup that has nothing to find. I am correcting the condition and its comment to East or West, so North and South both return null. I considered mirroring west art for east, but since east frames exist there is nothing to mirror.

In the effect loader, payload.BlendMode is assigned straight to an EffectBlendMode local. The payload field is probably stored as a raw value or a wire-side type now, so it needs an explicit cast. A value outside the enum would still pass the cast unchanged, which is worth a look when I check how the field is written.

Tests should pin down three things. An East emote request returns sprite data. South and North return null. An effect's blend mode comes out of the archive with the same value that went in.